Integer-like values stored through this serializer break when they are not actually `int`, for example a long, short, enum or a numeric string. Such values fail with invalid-cast errors on write and come back as `int` on read. Any integral value should round-trip and come back as its original type.

Right now the write path hard-casts `value` to `int`. For string syntax it formats it with `((int)value).ToString(CultureInfo.InvariantCulture)`, and for Int32 syntax it stores `(int)value`. Unboxing anything other than a boxed `int` throws, so a `long` or `short` fails outright. The read path always returns an `int`: it uses `int.Parse` for string syntax and returns `values[0]` as-is for Int32 syntax. The caller therefore gets the wrong type back even when the write succeeded.

I'll write with `Convert.ToString` and `Convert.ToInt32`, which accept any `IConvertible`. On read I'll use `Convert.ChangeType` to the target `intType`, all under the invariant culture. I prefer this to adding a cast per type because it covers every integral type in one path. `intType` has to be supplied by the caller. That needs a look in the surrounding method and any other files that call it.

There are edge cases. `Convert.ToInt32` throws `OverflowException` for a `long` outside the Int32 range. Enums probably need special handling, because `ChangeType` won't produce an enum directly. Tests should round-trip `long`, `short` and `byte` through both syntaxes, check the returned type, and check the overflow behaviour.